The gamble screen calls `UIGame17Root` methods whose names (`guess`, `guessLeave`, `guessNoAutoLeave`) do not say what they do. The root class's members are getting descriptive names across the project, so this screen must call them by those names. Behaviour must not change: the click sound, the pick, the leave-or-stay choice and the idle-timeout leave all work as they do now.

Today this gamble screen talks to `UIGame17Root.instance` in three places. A button click plays the Five Dragon click sound and forwards the pick through `guess(sel)`. After a result, it calls `guessLeave` when `isAllowAutoLeave()` is true and `guessNoAutoLeave` otherwise. The idle check in the update path also calls `guessLeave` once `_fLastPlayerDoTime` has passed, then re-arms the timer 20 seconds ahead. `UIGame17Root` is renaming these methods, along with others such as `DragonSelect`, `CloseRulePage` and `ChangeDis` that other callers use. So every call site has to follow, or the project won't compile.

I'm changing only the names here and keeping the call order, the sound, the `isAllowAutoLeave()` branch and the 20-second re-arm exactly as they are. I could leave old-name wrappers on the root, but that keeps two names for each action, which undoes the point of the rename, so I'm updating callers directly. Probably other screens also call these root methods, and those still need a look. A test should check that selecting, the auto-leave and no-auto-leave branches, and the idle timeout each reach the same root behaviour as before.